When I edit an existing service and save it, the form treats the save like a new entry: it runs the "service does not exist yet" path, which can add a duplicate product. The next save after an edit also behaves like an edit. Saving an edit should only update the chosen record. The form should then return to adding new entries.

In the save handler, the code escapes TxtName and counts products with that name and type 'service'. If the count is "0", it goes into the path that makes sure a 'Time' unit exists and probably inserts a matching product. This check ignores EditID. Renaming a service while editing gives a name with no product, so the edit runs the creation path too. After a successful save, the handler clears TxtCost and TxtName but leaves EditID set. The next entry could then update the old record instead of making a new one.

My fix is to run the product-creation branch only when EditID is 0. After a successful save, I also set EditID back to 0 next to the field clears. I still need to check whether the edit branch should rename the linked product. Tests should cover two cases. Renaming a service while editing must not create a product. A save after an edit must add a new record.